The "Change IP Addresses" button on the Reconfigurator window is wired through a partial method. Its body sits in another file next to the IP-change driver. That makes the button's behaviour hard to find and keeps the form split across two files for one small action. The button should be defined where the other buttons are. It should still open the IP dialog and report any failure in an error dialog.

Right now Reconfigurator is a partial class. Its constructor adds the "Change IP Addresses" button with a delegate that calls the partial method ChangeIPAddresses. The only implementation of that method is a second partial Reconfigurator declared at the end of the file holding the IP-change logic. That implementation opens a ReconfigureIP dialog in a using block and shows ErrorDialog on any exception. I want to move that try/catch into the button's delegate, as the disk-permissions button already does inline. Then I can drop the partial declaration and the partial keyword. In its new spot, ErrorDialog may not resolve by its short name, so I plan to qualify it as psaobsolete.ErrorDialog. Whether that qualification holds up still needs a check against the project's usings.

The other file must lose its partial Reconfigurator block in the same step. Otherwise the second declaration would clash with a class that is no longer partial. In that file I also want to replace the finally-based Reload so that a failure during reload after a rollback is logged and does not mask the original exception. Tests should pin two things. First, an exception thrown while building or showing the IP dialog still reaches the error dialog. Second, a failing apply still rethrows the original error even when Reload itself throws.